When a level-up popup appears while Settings is open, pressing back to dismiss the popup and then back to close Settings leaves the back key stuck pointing at Settings. The exit question never comes. Backing out of Settings should always end at the normal default state.

When the back key is on location.Settings, both escape handlers call OpenSettings(0) and then restore currentLocationForEscapeButton from previousLocationForEscapeButton. That normally holds whatever was current before Settings opened. A level-up popup that shows over Settings records Settings as the previous location, probably through the same bookkeeping every popup uses. After the popup closes and Settings closes, the restore hands back Settings again, so later back presses keep trying to close a Settings screen that is already gone. I could change how the popup records its previous location. Guarding the restore is narrower, though: if the saved location is Settings itself, fall back to location.Default. That case never makes sense as a target after leaving Settings.

The same switch appears twice in this file, so both copies need the guard, and I'll update the comment too. A test should start a game, open Settings, let a level-up fire and confirm "sound: LevelUp". Then three back presses should reach ShowExitInterstitial with no exceptions thrown.